The shared-worlds download has no list step yet: players can reach a world's detail and data, but cannot browse the worlds on the world-sharing server. They need a page of buttons, one per world, and each world's screenshot opening in the picture viewer, so they can pick one to download.

The state registry in _State defines download.detail and download.data under network.single.world_Cloud, and each gets a unique Id from MyBehaviour.Order. The Download class in the network code is gaining a select flow. Select shows a connecting message keyed to a state, and the list callback checks Term__State against that state before filling buttons. Closing the screenshot zoom also needs to return to that state. Download has no select field yet, so the simplest fix is to add one and give it an Id like its siblings.

I place download.select next to detail and data, matching the order share.select and share.detail already use. Because Order hands out Ids in sequence, this shifts the Ids after it, which is fine as long as nothing saves these numbers. That still needs a look. A test should confirm that download.select gets an Id distinct from detail and data, and that the list callback runs only while the state is select.